The test base cleans only layout files starting with テスト, plus postk2.xlsx and TCONV.xlsx. A new CSV test writes csvtocsv.ini into the layout folder, so it would linger and affect later tests. Every file a test puts beside the program should be cleared afterwards.

Right now FormTest.Dispose disposes the form, then deletes a fixed set of files. From layoutDir it takes whatever matches "テスト*" plus postk2.xlsx. From exeDir it takes TCONV.xlsx. Then it removes the temp folder. That list has to be kept in step with every test that drops a file. The new CSV test writes csvtocsv.ini into layoutDir, and that name matches none of those patterns. Left behind, it would probably steer the output file name for every later test that writes CSV. Adding one more pattern would just repeat the same problem for the next file.

So I'll flip the rule. Everything in layoutDir is deleted except 標準レイアウト.xlsx, which I take to be the standard layout the program ships with. TCONV.xlsx in exeDir is still deleted by path. That file may be absent, and File.Delete on a missing file doesn't throw, so naming it directly is fine. The class summary needs rewording to match. I should still check whether anything else in layoutDir belongs to the program and must survive. Tests need the ini file gone after each run, and the other files they drop as well.